When a user has turned off the app's notifications on their device, nothing tells them. They then miss booking reminders and salon messages without knowing why. The home page should ask once whether they want to turn notifications back on in the device's settings or carry on without them. After they answer, it should never ask again.

Today the home page's navigation handler loads NomeBarbiere from Settings. If that is empty and App.ID_Barbiere is set, it reads the contacts, and that is all it does. Nothing checks whether the device allows the app's notifications. I want a popup page with its own view model. It offers two choices: open the device settings through AppInfo.ShowSettingsUI, or dismiss. Either choice stores a Preferences flag and goes back. The home page then only needs two checks: that flag is false, and LocalNotificationCenter.Current.AreNotificationsEnabled returns false. Only then does it navigate to "PopUpAttivaNotifiche".

I check the preference first so the plugin call is skipped once the prompt has been answered. If the user turns notifications on, nothing is shown, and the flag stays unset. If they are turned off later, the prompt can still appear that one time. Nothing else depends on the flag, so the prompt stays off once answered. The popup page and its view model also have to be registered for navigation, and that still needs doing.

A test should cover three cases. With notifications off and no flag, the popup is pushed. With the flag set, it is not. After either command, the flag is true.